The value-converter factory still switches on older Fanuc control-unit names (separate 0i, 18i, 21i and a single 31i) while the rest of the post-processor dispatches on the current control-unit set. The Fanuc factory methods need to accept the same control units as the ISO builders, dresser helpers and special-program-value code. That way every supported Fanuc control gets a converter and none falls into the throwing default.

Today the standard Fanuc factory sends Fanuc0i, Fanuc21i and Fanuc31i to ValueConverterSignificantDigits with the standard Fanuc settings. It sends Fanuc18i to ValueConverterSignificantDigitsMinimized with the 0i/18i/21i settings, and anything else throws. The minimized Fanuc factory sends all four old names to the minimized converter with the standard Fanuc settings. The other factories now switch on Fanuc31i_300, Fanuc31i_400, Fanuc31i_600 and Fanuc0i18i21i, so the special-program-value code calling CreateMinimizedFanucConverter with a 31i variant has to find matching cases here. I rename the cases and keep each factory's structure. For the standard factory, the three 31i variants take the significant-digits path and the combined Fanuc0i18i21i takes the minimized path with the 0i/18i/21i settings. So 0i and 21i now follow what 18i used to do rather than the 31i path. I think that fits the combined settings method, but it is a real change in output for those controls.

The minimized factory keeps the standard Fanuc settings for all four. Its comment still holds, since 18i is inside the combined member. Tests should pin each current Fanuc member to its converter type in both factories and check that a non-Fanuc control still throws. Any remaining uses of the old names elsewhere still need a look.